The code that reads the file-list configuration holds the second comma-separated part of each line in a local called `urlm1`. That value is really the folder prefix put in front of the file name, and the name says nothing about this. The same unclear naming appears elsewhere in the toolkit. Readers should understand the path-building logic at a glance, with no change in behaviour.

Each line of the list is split on commas. The first part, trimmed, lowercased and stripped of quotes, is the file name. The second part, cleaned the same way, is read inside a try/catch, so a line with no comma leaves the prefix empty. The text after the first dot in the file name picks one of PathCvp, PathUnit, PathRegionIncl, PathOof, PathOob or PathTtrxFile, and that property gets string.Format("{0}{1}", prefix, filename). Any other extension hits `continue`. The problem is only the name `urlm1`. The value is a folder prefix and is concatenated directly with no separator, yet the name hides that. I will rename it to `folder` in its declaration, in the assignment inside the try, and in all six case branches. Leaving a stale use behind would not compile, which makes a miss easy to spot. I am not restructuring the swallowed exception or the switch, because this is a readability pass and behaviour must stay identical.

The same cleanup goes to other files. In the grid click handlers, the cell variable `i` becomes `dgvtbx`. In the free-id search, `next`/`afterNext`/`parsed2` become `rowId`/`nextRowId`/`nextParsed`. Since nothing changes functionally, the existing tests should pass unchanged. A test worth pinning down is that a line with a folder part, a line without a comma, and a line with an unknown extension each produce the same paths as before.